The search window's command bar setup no longer fits the reworked option vocabulary of our command bar wrapper. Other screens are already moving to the new option names for bars, ribbon groups, controls and status panes, but this window still builds its ribbon, its classic toolbars, its status bar and its options popup with the old flags. It needs to be brought in line so it builds against the current wrapper while still giving the same layout and behaviour: ribbon and toolbar modes, the strict-matching toggle, and the three status panes.

The setup code builds one of two layouts depending on GlobalSettings.RibbonUI. In ribbon mode it creates a ribbon bar with NoCaption, NoMinimize, NoQuickAccess and NoResize, then Selection, Search, Results, Printing and, for EditCriteria, Commit groups, each with NoCustomize or NoStretch. In toolbar mode it creates a "Standard" bar with Visible, NoCustomize, NewRow and Stretch and an "Actions" bar with Visible and NoCustomize, and marks the filter box and the paging buttons and spacer labels with FakeCommandBar. After that come three status panes built with Visible plus Stretch or Fixed, and the strict-matching entry (972) in _CmdOptions built with Track.

The wrapper's option enums are probably being reworked. Other call sites are switching Checkable to Toggleable and renaming StatusStyle values such as Processing and Alert to Busy, Ok to Success, Notify to Error and Note to Information. This window still uses the old spellings, so it has to move to whatever the new enums offer. The constraint is that I can only use names that exist in the new set. I should not invent look-alikes.

I am mapping each use to the closest new form rather than adding shims for the old names in the wrapper. Shims would keep two vocabularies alive, and the other call sites are already converting. For the ribbon bar, HideMinimize and HideQuickAccess cover the minimize and quick-access parts. NoCaption and NoResize have no direct counterpart I plan to use, so I drop them. The groups that carried NoCustomize or NoStretch go to RibbonGroupOption.None. The toolbars get NotCustomizable, and Standard also gets Stretched. Visible and NewRow disappear, which I assume means visibility is now the default and row placement is handled by the wrapper. I still need to confirm that in the new CommandBarOption, because a hidden Actions bar or a Standard bar sharing its row would be a visible regression.

FakeCommandBar goes away. Where it was the only flag, the argument becomes None. Where it was combined with Enabled (956, 959, 977, 953), only Enabled stays. Track on the strict-matching item becomes Toggleable, matching what the popup code elsewhere does for its checkable items. The Enabled assignment tied to SearchOption.ReadOnly stays as it is. For the status panes, the message pane keeps Stretch alone, and the 150-wide and 90-wide panes use None with their explicit widths. That relies on the widths given to AddPane being fixed unless Stretch is asked for. _StatusBar.Visible = true is still set explicitly afterwards.

The edge cases are the conditional branches, because each builds different controls. In ribbon mode, pick mode versus ViewOnly or EditCriteria changes the Selection group. That group still adds a hidden 760 button through CommandBarControlOption.Hidden, which must remain a valid name. EditCriteria adds the Commit group in the ribbon and the 1731 button on the Actions bar. _CmdFindBy, _CmdSearchExp and _CmdFilterExp must still be assigned in both branches, since the later width settings and code use them without null checks. I also want to check that the paging controls still lay out the same once they no longer carry FakeCommandBar.

A test should open the window in both UI modes and across pick, ViewOnly and EditCriteria options. It should assert that the expected bars and groups exist and are visible and that the three status panes exist with the message pane stretching. It should also check that item 972 toggles and is disabled under ReadOnly, and that Commit and OK/Cancel appear only for EditCriteria. Beyond that, a build against the new wrapper is the main gate.